When this layer is Velnefen and a payroll-folders manager is available, the first of the two main-manager accessors opens a company's main manager with full host tracking. It does this even when that payroll folder is already hosted on another machine. I want that accessor to open the folder read-only in that case, so it no longer tracks, and so competes for, a folder that another host owns. The file also has to keep compiling alongside the billing and migration work being added nearby. That work seems to make some existing references here ambiguous or mistyped.

In the Velnefen layer, the first accessor asks the `IPracticeManagementServicesContainer` for its `PayrollFoldersManager`. If there is none, it falls back to a cached `InitPaieMainManagerWithoutPayrollFoldersManager`. If there is one, it calls `GetMainManager(baseSociete.Code, PayrollFoldersHostTrackingOption.WithTracking)`. That always takes tracking on the folder, even when another host is already serving it. The sibling accessor further down calls `GetMainManager(baseSociete.Code)` with no option, and I leave it as it is. The fix is to pass `ReadOnlyIfOnOtherHost` in the first accessor. A read-only main manager is enough when another host owns the folder, and it avoids two hosts fighting over it. The exact semantics of that option belong to the folders manager, and I still need to check them there.

The other edits are about the build. Once the new billing and migration types are in, the bare name `SbfServiceContainer` no longer resolves cleanly here. It is probably ambiguous with something now reachable through the namespaces this file imports. Rather than juggle using directives, I fully qualify the three call sites as `Valdera.Kernel.Meta.SbfServiceContainer`: the cache-provider lookup and the two folder-manager lookups. That leaves the rest of the file's imports untouched.

In `RegisterHelper`, `ComputeHashKey(helper.Transactable)` stops compiling. This is probably because `Transactable` is typed more loosely than the `PaieOrchestraObject` parameter the hash-key function expects. I cast it explicitly to `PaieOrchestraObject`. The edge case is a helper whose transactable is not actually a `PaieOrchestraObject`, which would now throw an invalid cast. I need to confirm that every helper registered through this path wraps such an object. I also need to check that the lookup side computes its key from the same type, so registration and retrieval stay consistent.

A test should cover three things. First, when the layer is Velnefen and a folders manager exists, the first accessor requests `ReadOnlyIfOnOtherHost`. Second, with no folders manager it still falls back to the cached initialisation. Third, the second accessor's call is still `GetMainManager(baseSociete.Code)` with no option. A registration test should check that a helper stored via `RegisterHelper` is found again under the same key.